The check for whether a window fills the screen never recognises a normal (not maximized) window that covers the working area, because it expects the restored rectangle's right edge to be 0. Such windows should count as filling the screen, and the client-rectangle query should return usable values.

When the placement's showCmd is ShowNormal, the current test returns true only if normalPosition.Left, Top and Right are all 0. A right edge of 0 means a window with no width, so the test almost never passes for a real window. What I mean to ask is whether the restored rectangle starts at the origin and reaches the far corner of the working area. So I keep Left == 0 and Top == 0, and I compare Right and Bottom against desktopBounds.Right and desktopBounds.Bottom. Adding Bottom matters: without it, a full-width window that is short would also pass. The comment needs rewriting to match.

Separately, GetClientRect is declared with ref _RECT. If _RECT is a class, and I believe it probably is, ref hands the native side the wrong indirection. Declaring it [Out] lets the marshaller fill in the caller's instance. If _RECT is a struct, this change would be wrong, so I need to check its definition before relying on it. I also need to check the call sites, since they will no longer pass it by ref.

Tests should pin down several cases:
- a normal window whose rectangle is 0,0 to desktopBounds.Right/Bottom is reported as filling the screen;
- a window one pixel short on either edge is not;
- a rectangle with Right of 0 is no longer accepted.